Bus status reporting is inconsistent across the port modules. virtMdt and virtSer pass raw 0 and 1 to SetBusStatus, and realSer uses its own alias names for the same values. I want every module to report through one shared, named set of status values, so the meanings stay in step and are easy to read.

In virtMdt, openPort calls storedManager.SetBusStatus with a bare 1 when sys_open is 1 and 0 otherwise. closePort also passes 0 after clearing the open flag and, for a nonzero id, turning off MdtPower. These literals happen to match the Simulator.Status constants, where Off is 0 and RUNNING is 1, but nothing in the code ties them together. virtSer has the same pattern. realSer goes through a local BusStatus alias with Active and Error, which exist in Status only as extra names for RUNNING and CANNOT_CONNECT.

I'll replace the literals with Status.RUNNING and Status.Off. The values stay the same, so the behaviour doesn't change. I'm keeping the constants rather than introducing an enum, because SetBusStatus probably takes an int, and an enum would mean changing its signature and every caller. At the same time, realSer moves to Status.RUNNING, Status.CANNOT_CONNECT and Status.Off, and the Active/Error aliases and the BusStatus using go away. Before dropping those aliases I still need to check that no other code refers to Active or Error. A test should confirm that each port reports 1 on a system open, 0 otherwise and 0 on close.